The dependency-property change callbacks across the ECAM dialog controls are spelled "OnProperyChanged_…", missing a "t". This happens in ECAMFlyLabel, ECAMFlyPenning, ECAMFollowLabel, ECAMFollowPenning, ECAMPenning and ECAMDialog. The typo makes the callbacks harder to find by search and looks careless in a shared convention. The callbacks should read "OnPropertyChanged_Core", "OnPropertyChanged_PlayerCore" and so on, consistently in every control. Behaviour must stay exactly the same: same property names, owner types, default values and change handling.

In ECAMFlyLabel, the Core and PlayerCore dependency properties each register a static callback through PropertyMetadata: OnProperyChanged_Core and OnProperyChanged_PlayerCore. Each callback checks whether the DependencyObject is an ECAMFlyLabel and forwards the event args to the instance methods OnCoreChanged and OnPlayerCoreChanged. The only problem is the misspelled name. It appears in the registration argument and in the method declaration, so both places must change together or the file won't compile.

I'm renaming the methods rather than adding correctly spelled wrappers or aliases. They are private static, so nothing outside each class can reference them, and a plain rename is the least invasive fix. The same typo follows the same pattern in the sibling controls: ECAMFlyPenning, ECAMFollowLabel, ECAMFollowPenning, ECAMPenning, and ECAMDialog with its extra MouseItem callback. I'll fix them all in the same pass so the convention stays uniform. I'll also run a project-wide search for "Propery" to catch any remaining occurrences, for example in files I haven't opened yet. Because the callbacks are private, XAML and bindings probably don't reference them. The registered property names "Core" and "PlayerCore", the owner types and the null defaults stay untouched.

There is no behavioural change to test beyond the build. The useful thing to confirm is that setting Core or PlayerCore on an ECAMFlyLabel still reaches OnCoreChanged and OnPlayerCoreChanged. A compile plus a quick check that the change notifications still fire would catch a missed registration reference.